The Style2 constructors take their style context through a one-letter parameter named `c`, and the XML doc comment documents it that way too. Readers of the signature and of IntelliSense tooltips cannot tell what the argument is without reading the body. Give the context parameter a descriptive name, keeping behaviour and the validation messages exactly as they are.

Both constructors of Style2 take a StyleContext as `c`. The private one, used by Clone, assigns it straight to `context`. The internal one documents it with a `<param name="c">` tag. It then rejects a null context with "Invalid context", an empty or null name with "Invalid name", and a parent whose Context differs by reference with "Invalid parent style". I want a self-describing name, so I am renaming `c` to `styleContext` in both constructors. The doc tag has to change with it, or the compiler warns about a mismatched param name. I am not renaming the field `context`, because that would touch every use across the class.

The rename is purely local. The checks, their order, the reference comparison through `(object)` casts and the messages all stay the same. Callers that pass arguments by position need no edits, since only named-argument calls depend on the parameter name. It is still worth a search for any named-argument call `c:` before finishing. Existing tests on invalid context, name and parent should pass unchanged.